When a user closes a docked panel, such as the grid panel, with its "×" close button, the dock layout is not saved to the user configuration. The panel's state and size are lost on the next start. Closing a panel this way should persist the current layout.

Closing a panel with its own close button hides it, but nothing in the settings code probably reacts to that, so UserConfig.DockLayoutStream keeps the old layout. I plan to route a dock panel layout-changed event through the form to the settings module. The form gets a thin host method, DockPanel_LayoutChangedHost, which forwards to SettingsModule.DockPanel_LayoutChanged, matching how the other settings handlers are wired. The module then serialises the layout into the user config. Hooking the close button alone would miss other layout changes, and the other handlers already use this event-forwarding pattern. I still need to check which panels subscribe and whether saving is deferred, because the write may happen asynchronously.

The test starts the demo window and makes the grid view visible with gridViewBtn. It sets GridDockPanel.Height to 233 and clicks the "×" button inside the panel. It asserts the panel is Hidden. It then polls the loop until the UTF-8 text of DockLayoutStream contains Height="233". This confirms that a close action saves the layout, including the size set just before.